When the file mention list is opened in a subfolder of a git repository, the folder's own edited files are not marked as changed and do not come first. Changed files elsewhere in the repository can also leak in. Renamed files with spaces keep a stray quote. Changed-file detection should work from any folder.

Right now the changed set is built from "status --porcelain" output. The code takes each line from index 3, trims quotes from the whole remainder, splits on " -> " and keeps the last part. Porcelain paths are always relative to the repository root. The listing from ls-files, though, is relative to the folder we run in. So from "src" a change shows up as "src/ab.cs" and never matches "ab.cs", and a root change like "a.txt" is a name that does not belong to this folder at all. Trimming before splitting is also wrong for a quoted rename: the last part keeps its opening quote.

I'll ask git for "rev-parse --show-prefix" and fall back to an empty string when it fails or prints nothing, so the repository root behaves as before. Then I split first and trim quotes on the kept part. Paths that do not start with the prefix are skipped, and the prefix is cut off the rest. I use an ordinal match because the prefix comes from git itself. The test runs from "src" with a root file edited. It should check that only src entries appear and that the folder's changed file is first and marked "modified".